The exchanger can already turn the export data into header/value text rows, but it has no way to send those rows to a physical printer. We want to print that summary on a cash receipt printer as a non-fiscal receipt, or on a kitchen/order printer as free text followed by a paper cut. Each line should fit the device's own line width, and progress should be reported while printing.

Today the file has GetNoFiscalTextRows, which builds an array of key/value pairs from the DataExchangeSet, and GetRow, which lays out a header and value across a given total width, using "-" for separators. Nothing sends the result to a device. The two printer kinds have different interfaces. ICashReceiptPrinterController needs OpenNonFiscal, PrintTextNonFiscal and CloseNonFiscal, and exposes NonFiscalTextCharsPerLine. IKitchenPrinterController takes PrintFreeText and PaperCut, and exposes TextCharsPerLine. Because of that, I write two small private methods rather than one generic one. Each reads the rows once, formats each row at that printer's width, prints it, and calls ShowProgress with 100 * (i + 1) / rows.Length. An empty row array skips the loop, so the division never runs. The cash printer still opens and closes the receipt in that case, and the kitchen printer still cuts.

Both methods take a DeviceManager they don't use yet, which keeps their signatures in line with whatever dispatches by device type. That caller probably still needs writing or wiring. A test with fake controllers should check the order of calls (open, lines, close; or lines, cut), that each line uses the right width property, and that progress ends at 100.